When a remote player's representation already has its NPC-target proxy on the torso, asking for it again does not tie that proxy back to the player. Anything resolved through it, like an NPC's target or a replayed shot's hits, can then go unattributed. The proxy should always end up mapped to its player.

Today `EnsureEnemyTarget` returns early whenever `EnemyProxy` already exists. So `BossClawSync.RegisterProxy(EnemyProxy, playerId)` only runs on the call that first adds the `TriggerRefProxy`. If that mapping is lost or was never made on a later path, calling this method again cannot repair it. That matters more now, because replayed gun shots spawn their projectile with `rep.EnemyProxy`, and what the bullet hits should be dealt on the shooter's machine. I keep the guard only around creating and configuring the component, so there is still exactly one proxy per torso, and I let registration run on every call.

I also considered registering in a separate place, such as the shot handler. But ensuring the target is the one place that already means "this torso is this player's", so I keep it here. Since registration now repeats, I still need to check that `RegisterProxy` tolerates being called again for the same proxy and player, for example by overwriting rather than duplicating. A test should call the method twice and confirm that one component exists and that the proxy maps to `playerId`. After the mapping is cleared, one more call should restore it.